The own-server update flow lacks coverage for one failure path. After the user agrees to install an update, the checker checks the server again before staging. If the server cannot be reached at that moment, the cycle should end cleanly with a Failed outcome that still reports the version that was offered. It should not throw, hang, or report something misleading. Nothing pins this down today, so a regression could leave users with a stuck or silently wrong update state whenever the network drops during the consent dialog.

The existing tests start a real test server with a published release built from a random installer. They then build an OwnServerUpdater pointed at it and check the happy path. The consent step goes through an IConfirmationDialog, and the checker seems to query the server again once the user agrees. Nothing exercises what happens when that second query hits a dead server. That is the realistic case: the dialog can stay open for a long time, and the connection can go away meanwhile.

To reproduce it without timing tricks, I want a test-only dialog that stops the server inside Confirm, using host.StopServerAsync() and blocking on it because Confirm is synchronous, and then returns true. That puts the outage exactly between consent and the re-check, deterministically. I'd rather not fake the server client to throw on the nth call. That would couple the test to how many calls the checker makes. Stopping the real host tests the real network failure path through the updater and its download handler. I build the updater with a SettingsServerEndpointProvider using BuildProfile.Contour(host.Origin) and take the PublicKey from the server's published release, as the other tests probably do. For the checker I use a FakeMeetingCoordinator. I pass null! for the dependency the flow shouldn't reach, but I'll double-check that this path never touches it. This needs the Fakes and Settings usings.

The test should pin down that CheckAndStageAsync returns rather than throws, that the Outcome is UpdateCheckOutcome.Failed, and that the Version is still "2.0.0", so the caller knows what failed. As in the neighbouring test, the temporary release directory must be deleted in finally whatever the result.